The Jetter Jet64 access driver reaches several shared online helpers (value ordering, grouping adjacent registers into blocks, and setting, clearing and reading single bits) through extension-method syntax. Now that the same helpers are used by more controller adapters, such as OPC UA, ControlLogix and the new Jetter adapter, that form is fragile: the call depends on which namespaces are imported and on no other same-named extension being visible. The driver should name the helper class explicitly. Reads and writes, including bit values and block writes, must behave exactly as they do today.

Today the driver calls `nonStringValues.GetOrderedOnlineValues()` in a read path and a write path to sort values before splitting them into float and int lists. `SetBlockValues` iterates `sortedValues.GetAdjacentBlocks()`. The bit-write path computes `oldValue.SetBit(bit)` or `oldValue.ClearBit(bit)`. The read path returns `value.GetBit(description.Bit) == 1` for bit descriptions. All of these resolve only because the helpers are extension methods and the right namespace is imported. With several adapter projects now sharing the online communication code, I want these calls to depend on nothing but the class they live in, `OnlineUtilities`.

I could keep the extension syntax and just tidy the using directives. That still leaves resolution open to whatever else gets imported later, and it hides where the logic lives. Calling `OnlineUtilities.GetOrderedOnlineValues(...)`, `GetAdjacentBlocks(...)`, `SetBit(...)`, `ClearBit(...)` and `GetBit(...)` as plain static methods is unambiguous. It also works whether or not the helpers keep the `this` modifier. The arguments and return values stay the same, so the `.ToList()` calls and the `OnlineValueGroup` loop need no other edits.

There is one detail to watch. The existing comment notes that `newValue` is boxed as an int, so the int overload is chosen further down. The static `SetBit` and `ClearBit` must return the same type as before, or that overload choice shifts. The `== 1` check on `GetBit` likewise assumes an integer result. Other callers of these helpers in the project probably need the same treatment, and that still needs a look. Tests should pin down a bit set, cleared and read back on one register, and check that ordered values still fall into the same adjacent blocks.